The message box window still sits in the old client project and namespace. It depends on that project's resources for its titles and on its own Invoke helper. Other windows and helpers are moving into the shared Dashboard UI library, and other parts of the application need to show this message box too. It should live in the UI windows namespace, take its titles from the shared UI resources, and behave exactly as before.

Right now MsgBoxWindow is declared in DORLATO.DashBoard.Client. The synchronous Show overload relies on Invoke running the lambda before it returns, because otherwise result and the remembered answer would keep their initial values. The window title for Question, Exclamation and the default case comes from the client's Properties.Resources. Once the class moves into DORLATO.Dashboard.UI.Windows, neither of these can stay, since the client resources won't be reachable from there. I'll take the titles from Titles in DORLATO.Dashboard.Resources.UI and dispatch through UIInvoker.InvokeInApp from the CoreUI helpers. InvokeInApp has to keep the same guarantee of running the lambda synchronously, or the ref answer breaks. I need to check that before relying on it.

The namespace spelling is mid-migration. Core is now imported as DORLATO.Dashboard.Core, but DiagnosticSwitches still exists only under DORLATO.DashBoard.Core. I'll alias that one explicitly, the same way other moved files alias Factory. Callers left in the client namespace need a using for DORLATO.Dashboard.UI.Windows. The XAML x:Class probably has to change too. A test should check that each image type gets the right title, and that the synchronous Show still returns the button result and sets rememberAnswer when called off the UI thread.